The double overloads of the two-value Min and Max in the interface declare their second parameter as float rather than double. A double passed as the second argument is therefore rejected or narrowed, which breaks precision. Both parameters should accept doubles, like every other double overload.

In the interface inside namespace BrivaVik, the scalar pair overloads read `double Min(double n0, float n1)` and `double Max(double n0, float n1)`. The float group next to them and the array overloads for double all keep one element type throughout, so the mixed signature is probably a slip. The effect is that calling Min or Max with two doubles needs a cast on the second argument, and the second operand loses precision before it is compared. The fix is to change the second parameter type to double in both declarations. I am not adding an extra overload next to the float one, because that would keep the confusing signature and could make overload resolution ambiguous.

Because this is an interface, every implementing class has to change its signature to match, or it will not compile. Those implementations still need a look. Callers that passed a float literal still work through implicit widening. A test should pass two doubles that differ only beyond float precision and check that Min and Max return the exact double.